Several recent behaviours in the reports and treasury screens have no test coverage. Nobody checks that a workshop label can be generated for a vehicle from the same screen that produces the delivery note. Nobody checks that the cash-flow forecast counts pending supplier orders as upcoming payments and reports received orders that are still unbilled. Nobody checks that the SEPA direct-debit screen stops offering an invoice once it sits in a live remittance and offers it again after that remittance is cancelled. Please extend the existing tests so these rules cannot silently regress.

The existing tests stop short in three places. The document-generation test builds a delivery note and checks the customer name in the PDF, but never touches the vehicle label command. The treasury forecast test seeds a single supplier invoice and asserts a single payment line, "Fra. R-7", with totals of 121 and 605. The SEPA test checks the generated XML but says nothing about invoices that already belong to a remittance. The behaviour behind each of these probably already lives in the view models. I still need to look at them to confirm the command names, the message texts and how the forecast builds its rows.

For the label, I extend the delivery-note test rather than writing a new one, because the fixture already holds exactly one vehicle. I select `vm.Vehiculos.Single()`, run `GenerarEtiquetaCommand`, and assert that `Mensaje` starts with "Etiqueta generada". That mirrors the existing delivery-note assertion. I deliberately don't parse the label PDF, since the message is enough to prove the command ran to completion.

The forecast needs richer seed data. I reuse one `Proveedor` instance for the existing invoice and for two orders, and share one article between them. The first order is partially received: it orders 10 units at 5 and has received 4, so 6 units are outstanding and the payment line should be 30. The second order is fully received: 2 units at 7.5, so 15 is owed on goods already in hand but not yet invoiced. The first order should appear in `Pagos` next to the invoice. The second should not, and instead shows up in `PedidosRecibidosSinFacturar` as 1 with `ImporteRecibidoSinFacturar` at 15.

The expected payment total is therefore 151 and the expected balance is 575, which is the unchanged 726 in collections minus 151. Note that the 4 units already received on the partial order, worth 20, do not feed the unbilled figure. The assertion pins that down, so I need to check the view model really counts only orders in the received state. I assert `Pagos` as an ordered sequence of number and amount pairs. That also fixes the order, with "PED-1" before "Fra. R-7", and I'll confirm that matches however the view model sorts.

For SEPA, the edge case is the lifecycle of a remittance. I insert a `RemesaSepa` directly into the database with one line pointing at invoice `fa`, reload, and assert that invoice is absent from `Lineas`. Then I call `AnularAsync` on the only entry in `Remesas` and assert the invoice is offered again. This only passes if cancelling refreshes the list itself. If it doesn't, the test will expose that. I seed through the context rather than the generate command because the remittance content, not the generation path, is what matters here.

No production file needs to change for this. The tests should pin down the exact monetary figures, the ordering of payment lines, the split between pending and received-but-unbilled orders, and the remittance exclusion rule in both directions.